The yearly log table (IM_LOG_ plus the year) is only created if a timer tick lands exactly on 00:00:00 on 1 January. If that second is skipped or the tick runs late, the new year's table never appears until the service restarts, and chat logs have nowhere to go. The table should be created on the first tick after the year turns, and only once. A failed backup also needs to reach its caller instead of being only logged. The query helper should not leave its reader and connection open.

Right now TimeEvent reads year, month, day, hour, minute and second through separate DateTime.Now calls. It creates the table only when beforeY + 1 equals the current year and the clock reads 1 January 0:00:00. The interval is 1000 ms, so a slow or delayed tick can step past that second. Because each part is a separate read, a tick that crosses a second boundary can also mix values. Either way the rollover is missed until restart. The exact-second test is the cause. The year comparison alone is enough to detect that the year has turned.

I plan to reduce the condition to year > beforeY. After building the table I set beforeYear to DateTime.Now instead of yesterday. That makes beforeY equal to the current year, so the check stays false for the rest of the year and the table is built once. Yesterday worked before only because the time fields had to match as well. Without those fields, yesterday would keep the check true on every tick of 1 January, so it has to be now. beforeYear still starts at DateTime.Now.AddDays(-1), so on a start late on 31 December nothing fires until the year changes. On a 1 January start it fires on the first tick, which is probably fine as long as buildDatabase copes with a table that already exists; I need to check that. The comments on the field and the timer need updating to match. The other timer implementation needs the same change.

The backup catch block logs and swallows the error. I will rethrow after logging so callers can see that the backup failed; any caller that relied on silence needs checking. The list query returns without closing dataread or dbAccess, so I will close both before returning. Tests should pin down that a tick at any time after the year turns creates the table once, and that a backup error propagates.